In the account-loading code, the local variable that holds an account's last-synced time is named `by`. It is parsed from the "AccountLastSynched_" setting and passed to `AddAccountToSyncStatusList`. The name says nothing about what the value is, so readers have to trace it back to work out its meaning. The name should make the purpose plain. Behavior must not change. This is part of a wider cleanup of unclear local names across the add-in.

The code declares a nullable `DateTime` called `by` and starts it at null. When a last-sync string exists for the account, it tries `DateTime.Parse` on it, and it falls back to null if the parse throws. The value is then passed as the third argument to `HermesManager.Instance.AddAccountToSyncStatusList`. It goes through one of two branches. The "galsarel content server" / "sharepointadministrator" branch passes the fixed label "Galsarel Server". The other branch passes the account's `name`. The comment above already calls this a "last synched value", but the variable name hides that. I'll rename it to `lastSyncTime` at its declaration, both assignments in the try/catch, and both call sites.

This is purely a local rename. The parse-or-null handling, the case-insensitive provider check and the token refresh calls all stay the same. I'm not touching anything else, such as the broad `catch (Exception)` or the repeated `getDisplayName()` calls, so that the change stays easy to review next to the similar renames elsewhere (`averageErrors` to `errorSummary`, `umt` to `uploadMode`, `business` to `account`/`item`). The variable is local, so no other code is affected. No test needs to change because behavior is identical. At most, an existing test should still confirm that an unparsable stored value ends in a null last-sync time reaching the sync status list, and that a valid one is passed through unchanged.